On the agenda/calendar page, saving, updating or deleting a note can fail silently. When the database call throws, the exception is swallowed, the page redirects to itself as if everything succeeded, and the user has no idea their change was lost. Also, after editing an existing note, clicking an empty time slot to add a new one can still carry the previous note's ID. Failures should show a visible warning message to the user ("Kayıt kaydedilemedi.", "Kayıt güncellenemedi.", "Kayıt silinemedi."), and new entries should always start clean.

Right now every save, update and delete handler wraps its Takvim call in a bare catch with an empty body, then falls through to Response.Redirect(Request.ServerVariables["URL"]). So a failure looks exactly like success: the page reloads and the record is either unchanged or missing. The scheduler's appointment-delete handler does the same. There is already a pnlKayit panel and a lblUyari label on the page, so the simplest honest fix is to use them: in each catch, make the panel and label visible, set a message that matches the operation, and return before the redirect so the message survives the postback. Redirecting with a query flag would also work but needs extra handling on load; showing it inline is less code and keeps the user's input in the form.

One catch block near the save path is not followed by a redirect, so there I only need to set the label; the panel is presumably already shown in that context, though I should check. The delete-from-scheduler handler and the button-driven delete get the same "Kayıt silinemedi." text.

Separately, the time-slot click handler opens pnlKayit for a new entry but never clears this.IDd, which probably decides whether the save path inserts or updates. If a previous edit left it set, a "new" entry could overwrite the old one. Resetting IDd to empty there fixes that. A test should force each Takvim call to throw and assert the warning text is visible and no redirect occurs, and should check that clicking a slot after editing results in an insert rather than an update.